Table reading and writing breaks on machines whose locale uses a comma as the decimal separator, such as German. Parsing a value like "0.5" misreads it or throws, and written floats come out with commas. Table files should read and write decimal points the same way on every locale.

Today ReadTable and ReadTableFromJson call float.Parse and double.Parse with no culture, so they follow CurrentCulture. The Vector2 and Vector3 parsers do the same. On the write side, WriteTable and WriteTableToJson build strings with plain ToString, which is also culture-sensitive. Under de-DE, "0.5" is probably taken as a grouped number or rejected, and 0.5 is written as "0,5". In WriteTable that clashes with the comma already used to separate vector and array items, so the written file can't be read back. I could set CurrentCulture once at startup. But that changes behaviour for the whole app, and another caller could undo it. So I'll pass CultureInfo.InvariantCulture at every parse and format call. For the boxed values, Convert.ToString with the invariant culture handles mixed types.

The existing test, Tables_ReadWriteJson_SelectActivity_BagArgment, should run under de-DE. It already reads Vector2 "[0.5,2]" and round-trips tables, so it should pin the decimal-point behaviour both ways. At the end it puts the saved culture back so later tests aren't affected. Other Parse calls in these files, such as the integer ones, probably still need a look.